In the grid cells that support partial highlighting, ranges are drawn in the wrong place. Both the background boxes and the colored text start roughly one character too far left of the characters they are meant to cover. A range starting at position 0 fails outright. The background boxes also ignore the color named in their own mark and are painted in some other color instead. For example, with "abcdefg" and "2-3-red", the red "cde" should begin exactly where "ab" ends. Each background box should sit under its characters in its own named color.

The cell painting code handles two kinds of markup. Background marks are split into start, length and color name. Colored text ranges are split the same way. To place a box or a colored segment horizontally, the code measures the text before the range with TextRenderer.MeasureText and offsets by that width. In each of the three places it does this, it measures text.Substring(0, start - 1), or text.Substring(0, lastChar - 1) for the middle plain segment. That prefix drops the last character before the range. Every range is therefore shifted left by about one glyph width. Meanwhile the segment itself is taken with text.Substring(start, ...), so what is drawn does not line up with what was measured. When start is 0, Substring(0, -1) throws.

The fix is to measure exactly the characters that come before the range: text.Substring(0, start) and text.Substring(0, lastChar). That is consistent with how the segments themselves are sliced. It also makes a start of 0 measure an empty prefix instead of throwing. For the middle branch, the condition lastChar < start only says lastChar is below the range start. If lastChar can be 0 there, the old code would throw as well, and the new code handles it. I still need to confirm how the earlier branch treats that case.

For the background, the loop already builds brush from Color.FromName(ctrlMarkArray[2]). FillRectangle, however, is called with a fresh SolidBrush(color), so the per-mark color is never used. I'll pass brush instead. The width of the box comes from newText, whose length is the second number minus one. The text path uses the second number directly as a length, as its comment states. That mismatch still needs a look against the intended meaning of the mark format.

Tests should pin down the example from the comment: "abcdefg" with "2-3-red" draws red "cde" starting at the measured width of "ab". A mark or text range starting at index 0 should not throw and should draw flush at the left edge, apart from the existing 2 px inset for boxes. A background mark should fill in its named color.